Two small helpers in the Global class, Wait and the language loader, create throwaway locals that are used once on the very next line. This adds noise to code that gets read often. The goal is to tidy them so each reads as a single clear step, with no change to behaviour.

Right now `Wait(float t)` builds a `WaitForSecondsRealtime` into a local called `ret` and then yields it. The language loading code reads the `TextAsset` from `Languages/{typeLang_str}`, converts it to a string in `jsonStr`, and passes that to `JsonUtility.FromJson<LangSystem>`. Neither local is reused or inspected later, so each one only stretches a single step over two lines. I'm inlining both: `Wait` yields the new `WaitForSecondsRealtime(t)` directly, and `langSystem` is assigned straight from `FromJson` of `locale.ToString()`. I'm keeping the `locale` local because it names the loaded resource and makes the call readable.

This is a pure refactor. The coroutine still yields one realtime wait, the language fallback to "ru_RU" stays as it is, and a missing resource would still fail on `locale` the same way as before. Nothing else needs changing, and existing callers of `Wait` and the loader should behave exactly as they do now.